The JALRABEX.BusinessLayer table classes still send their CREATE TABLE and foreign-key SQL through the ISCDUtility helper. The project's shared database helper now goes by VALNOLIAUtility. Each class should call it under that name, so schema creation compiles and runs against the renamed helper.

In this class, CreateTable passes the string from CreateTableSQL() to ISCDUtility.ExecuteNonQuery along with the connection. The foreign-key method gets the list from CreateForeignKeySQL() and loops over it, running each statement through the same helper. The SQL builders and the loop stay as they are. The only problem is the class name being called. Since the utility is now VALNOLIAUtility, I point both call sites at VALNOLIAUtility.ExecuteNonQuery and keep the same arguments. I'm not adding a shim or alias for the old name, because that would leave two names in use for one helper.

The same two call sites exist in many sibling classes in JALRABEX.BusinessLayer, including BPVendorGrp. All of them have to switch together, or the build breaks wherever the old name is still used. I should grep the whole project for any remaining ISCDUtility references and confirm that VALNOLIAUtility.ExecuteNonQuery takes the same (string, SqlConnection) signature. A test should create the table and its foreign keys against a scratch database and check that both succeed.